The solar-scene tests read the camera through the player's `cam` reference, both for its position during the death orbit and for its field of view while boosting. The scene builder is being slimmed down and no longer keeps its own handle on the Camera component, so that reference is no longer a reliable way to reach it. The tests should check the camera that actually renders the game, so they keep guarding the death-orbit movement and the speed-driven field of view.

The death test records `p.cam.transform.position`, waits one second and expects the camera to have moved more than 1 unit while orbiting. The boost test expects `p.cam.fieldOfView` to exceed 80 after holding left shift. The high-speed test expects it to exceed 100. In the scene builder, `camGo` is tagged "MainCamera". The builder no longer keeps a `Camera` local and no longer sets `fieldOfView` to 75. So whatever fills the player's `cam` field, the test should not depend on it. The player code probably finds the camera through the tag at runtime anyway.

I'll read the camera through `Camera.main` in all three places. I could go through `p.camScriptRef.GetComponent<Camera>()`, since the test already uses `camScriptRef` for the vcam priority and the CinemachineBrain check. `Camera.main` is simpler, though, and it names exactly what is under test: the camera the player sees. The catch is that it only works if exactly one enabled camera carries the MainCamera tag. The menu scene builds its own main camera, so it must be gone by the time these assertions run. Taking the starting position from the same source as the later reading keeps the distance comparison consistent. Nothing else in the test needs to change, including the thresholds and the settings reset at the end.